The fiscal-year virtual fields in ModVirtualFields read the item's year value through an accessor name that the item class (the type of ItemCC) probably no longer exposes, so the module does not build. The two date-based calculations need to compile and return the same fiscal-year results as before.

Two branches read ItemCC's year value for MyYear. The first runs it through Date.TryParse and exits with Nothing when the value will not parse. The second, which its comment contrasts with 11617, assigns the value straight to MyDate, so a bad value jumps to ErrorExit and also returns Nothing. Both call GetYearValue, which probably now resolves only under the prefixed name ClsFieldData_GetYearValue on ItemCC's class. That still needs confirming in the class itself. I will point both calls at that name and leave the parsing, the July boundaries and the error handling as they are.

I could add a GetYearValue alias on the class instead. That would leave two names for one accessor, so I prefer to update the callers. Any other caller of the old name in the project still needs a look.

Tests should pin down three things. First, dates up to July 3 map to the previous fiscal year and dates from July 4 on to the next. Second, the second branch still splits on Month < 7. Third, an unparsable year value still gives Nothing in both branches.